The chicken behaviour tests sit in a region labelled "jobs", and each test name starts with a "JobN_" prefix. Those numbers look like a planning checklist rather than a description of what is tested. They read as noise in test runner output, and they suggest an order or dependency between the tests that does not exist. I'd like the region and the six test names to describe what the chickens do, with no numbering. Someone scanning failures should be able to see at a glance which behaviour broke, and renumbering should never be needed when tests are added or reordered.

Today the six [Fact] methods sit under a region called "jobs", each prefixed Job1_ through Job6_. The names cover wandering along A* paths while staying in FarmBounds, going to activity buildings, following, talking, biting and conga-dancing, night and day sleep cycles, an unhappy farm's chicken leaving through the gate, and tapping a chicken to get its popup. The descriptive part of each name already carries the meaning. The prefix only adds an ordinal that the test framework ignores. Each test starts from its own setup, either NewFarm() or TestGame.NewGame(), so nothing in the lines I'm touching relies on ordering.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name as it is. The region label becomes "what the chickens do", which matches the names. I considered moving the numbers into trait attributes or display names, but that keeps the misleading ordering in another form, so I'm leaving it out. I'm not changing test bodies, helpers like Flat, or assertions. Only identifiers and the region label change.

Test methods are found by reflection, so probably nothing calls them by name. It's still worth a quick search for references to the old names in CI filters or documentation. Every new name has to stay unique within the class, and each one does, because each is distinct even without its prefix. No new test is needed. The check is that the suite still discovers and runs the same six facts under the new names.